In Change Date/Time, when the time limit lets the calendar offer yesterday or tomorrow and I tap that day, the hour box can show a wrong or impossible 12-hour value. It should fold back into a proper 1–12 hour so the accepted time is the one at the limit.

After clamping, iHour can fall outside 1 to 12, and the Select Case folds it back into 12-hour display. The branch for iHour above 12 subtracts 12 once, which only works up to 24; an hour such as 25 would still show 13. The branch below 0 is worse: it adds iDifference minus the trimmed TimeAdjustmentHours setting to the hour. That mixes in values that do not describe the hour at all, so the displayed hour depends on the limit as well as on iHour. I want both branches to be a plain modular fold onto 1–12, using (iHour − 1) Mod 12 + 1 above 12 and (iHour + 23) Mod 12 + 1 below 0. A fold onto 0 still shows 12, as the zero case already does. VB's Mod keeps the sign of a negative operand, so the negative fold is only right from −1 down to −23. The AM/PM flipping stays as it is.

A test should drive the Confirmation's date button through two cases. First, set a limit that offers yesterday to 12 AM, and check that 23:00 yesterday is taken. Second, set a limit that offers tomorrow to 11 PM, and check that 01:00 tomorrow is taken and that this is the value stored in FunctionHeader.